The payment, deposit and transfer slip entry screens name the same things differently. Journal types, journal-grid types, value-list types and grid styles each use a mix of romanised words, upper-case constants and unrelated labels. The payment slip's name for its own type is unclear to readers. The shared slip base now picks a grid type from the journal type, which needs one consistent vocabulary across all three screens. The payment slip screen should use that vocabulary and show the same grid style as the deposit slip. It must still load, search and bind lists exactly as it does today.

The payment slip control passes `BTRConst.JournalType.Shikiri` to its base constructor. It tags the search button with `JournalGrid.GridType.Shikiri` and sets the grid to `BTRJournalGridStyle.Shikiri`. When it builds the list of slips it can move through, it filters the journal table on `JOURNAL_TYPE` equal to that enum cast to byte, sorted by `SLIP_NO`. Its value-list handler switches on `ACCOUNT`, `SUB_ACCOUNT`, `TAX` and `TAXCALC`. The deposit slip spells the same value lists `BillData`, `SubAcc`, `TaxDiv` and `TaxCalcDiv`. The transfer slip uses `FURIKAE`. Three screens doing the same job use three vocabularies, and "Shikiri" does not say what it means to someone reading the code.

This now matters in practice. The slip base takes a `JournalType` and derives `GridJnlDataType` from it, testing for deposit slip, then payment slip, and otherwise falling back to transfer slip. That mapping only reads cleanly if journal type and grid type share names per slip kind. So I am moving every slip screen onto one set of names: `PaymentSlip`, `DepositSlip` and `TransferSlip` for both journal and grid type, `Account`, `SubAccount`, `Tax` and `TaxCalc` for value lists, and `StyleJnl01` for the grid style. The deposit and transfer slips get the same treatment. For this file the edits are the constructor argument, the search-button tag, the style assignment, the four case labels and the journal-type filter.

I considered keeping the old members as aliases so nothing would need touching at once. I decided against it. Two names for one value is the problem I am trying to remove. A switch also cannot carry two labels with the same constant, so aliases would only postpone the cleanup. A plain rename lets the compiler point to every place that still uses an old spelling.

The real risk is the numeric values. `JOURNAL_TYPE` is stored as a byte, and the payment slip filters on `(byte)BTRConst.JournalType.PaymentSlip`. If the renamed member does not keep the value `Shikiri` had, existing payment slips drop out of `m_listSlip` and the screen opens as if the period were empty. I still need to confirm the enum definitions keep the same underlying numbers. The same applies to the grid type stored in the search button's `Tag`, which the search path probably reads back and compares. For the value lists, a case label that no longer matches what the grid raises leaves `m_bsDrAcc`, `m_bsCrAcc` and the sub-account, tax and tax-calc binding sources with no data. Nothing fails loudly, so each label must match what the grid actually sends.

Switching the grid style to `StyleJnl01` is a visible change, not just a rename. The payment slip had its own style and will now share the deposit slip's. I need to check what the old payment style configured, such as column captions, widths or the relabelling of the counter-entry columns the class comment describes. Anything specific to the payment slip must still be applied elsewhere, or the grid will show deposit-style headings.

Tests should confirm three things. Loading a period that has existing payment journals lists the same slips in the same `SLIP_NO` order, each `SERIAL_ID` once. All four value lists fill their binding sources, and the account lists keep the `ACC_DIV = 1 AND ACC_ID <> 0` filter. The base class maps each journal type to the matching grid type, so a payment slip ends up with `GridType.PaymentSlip` rather than falling through to transfer slip.